The SortInfo array test checks sizing, clearing and destruction on a single array. It never checks that two arrays can trade their contents, that a cleared array keeps its reserved capacity, or that one array can be move-assigned into another. Those are the paths hosts use, so the test should cover them.

The test builds arrays a, b and c. It checks size with akr, calls akt, then reads alf (4u, probably the capacity) before destroying a and c and asserting that c's first word is zero. Nothing calls a swap, a clear or a move-assign. A fault in how those hand over the storage pointer would slip through and probably show up later as a double free at destroy time.

I will extend that same test instead of writing a new one, because c already holds four entries and the end already checks the teardown. After swapping c's storage into b, akr on b should give 4. Clearing b should make akp report empty while alf still gives 4, so clearing keeps the buffer. Move-assigning b into c just before destruction checks that ownership transfers cleanly. The final zero check on c then also covers the moved-into state. One point still needs a look: b itself is never destroyed, and this only holds if the move leaves b with nothing to free.